The two ID-generating helpers in the cashup code, getNewConsID and getNewID, keep the next identifier in a local just called `num`. The name hides its purpose, and readers have to trace the query, the increment and the fallback to see what it holds. Rename it so its meaning is plain at a glance. Behaviour, including the exceptions and the minimum value of 1, must stay exactly as it is.

Both methods work the same way. They start a local at 1 and run a query. If the reader returns a row, they take the value through lContext.SQLGetId on column 0 and add one. Any failure is wrapped in an exception, with the message "Could not get cashup numbers" in getNewConsID and "Could not set cashup numbers" in getNewID. After that, any result of zero or below is clamped back to 1 and returned. The local `num` holds the next identifier to hand out, so I'll rename it `nextID` in both methods for consistency.

This is a pure rename. I'm not merging the two near-identical methods into one shared helper, even though the duplication suggests it. They differ in visibility, one is public and one private, and in their exception messages. Folding them together would change more than the naming problem calls for. The SQL, the increment, the `<= 0` clamp and the messages all stay as they are. Because the variable is a local, no callers are affected. Existing tests, if there are any, should still show that an empty result gives 1, a max of N gives N+1, and a non-positive result gives 1.